The touch-handling code in the Joystick class has redundant scaffolding. A boolean is set only to be tested immediately afterwards, and a Vector2 is copied into a new Vector2 before being passed to GetRadius. It should read plainly, with the joystick behaving exactly as it does now.

In the touch loop, the code declares joystickfingerdown as false. It sets it to true if gui.HitTest(fingerPosition) succeeds, then branches on the flag. The flag isn't read anywhere else in the lines I'm touching, so the branch can test HitTest directly. I should still grep the rest of the method to confirm the flag has no later reader. Separately, GetRadius receives new Vector2(joystickPosition.x, joystickPosition.y). If joystickPosition is already a Vector2, that copy is pointless because Vector2 is a value type. If it turns out to be a Vector3, passing it straight through would rely on the implicit Vector3-to-Vector2 conversion, which also drops z. Either way the value GetRadius sees is unchanged.

This is purely a readability cleanup, and the nearby Garage and LevelSelect tidy-ups are of the same kind. No test needs new assertions. Touching the texture should still latch the finger, a different finger over the texture should still take the latch over, and the inset should still clamp to maxLength around the rest origin.